When a value in the advanced tab's numeric editor is out of range, the validation error shows a fixed text that does not say what the allowed range is. Users should see the actual minimum and maximum of the field's data type, so they know which value to enter.

Right now AddValidationError passes Resources.AdvancedTab_ValueOutOfRange unchanged, both to validationEventArgs.SetError and to the view model's AddValidationError under "Value" with Severity.Error. So the message is the same for every numeric type. The control already carries its data type in DataTypeProperty. I can read that type's static MinValue and MaxValue fields by reflection and format them into the resource text. That works for Int32, Byte, Decimal and similar types, and I don't have to map each type to its limits by hand.

There are edge cases. The type may be Nullable<T>, so I unwrap it with Nullable.GetUnderlyingType first. A type without MinValue/MaxValue fields would throw on GetField(...).GetValue, so I should check which types actually reach this path. The resource string probably needs placeholders {0} and {1} now, and every localized copy has to be updated with them. A test should check that an out-of-range Int32 value gives a message with Int32's bounds, and that a nullable type formats the same way.